The electronic map tests leave gaps and are fragile. No test picks the map picture the way a user does, through 选择地图 and its file dialog. Saved camera positions are checked only straight after saving, never after logging out and back in, and the locally saved map is never checked. One long test mixes placing, saving, playing video and device info, so one failure hides the rest. A test that fails half way leaves dialogs open and the office's map picture and camera position changed, which breaks the tests after it. Pressing the map's Refresh tool must also work without error.

Today the placing test does not use 选择地图 at all. It writes a 400×300 bitmap straight into the picture folder as rtmap-east.png, sets east.MapPath to it only if the path is empty, and assigns the office to the map. After dragging camera 300001 in and saving, it checks persistence only through camera.Refresh(true) in the same session. Then, in the same method, it plays the camera's video and opens FrmEditDeviceView. So the file dialog's copy into the picture folder is never tested, nor the map coming back from the server after a new login, nor the OfficeMap kept on disk.

I will split this into two tests. The first covers choosing the picture, placing and saving. I write a bitmap with a tick-based name to the temp folder, press Edit, and start SelectMap through BeginInvoke so the modal file dialog does not block the test. Then I wait for a visible form whose type name is DialogForm. I put the path into its drop-down combo and press its AcceptButton, or the "Open" button if there is none. After that the file must exist in LocalPictureDirectory and image.Map must be set. After the drag and Save, I log out, log in, open the map again and check two things. The layer for 300001 must sit where the camera was placed, and OfficeMap.LocalLoad must give a MapPath ending in the file name and an ItemLocation with 300001. Layer points are floats rounded on the way to the server, so I compare them with a tolerance of one pixel, not exact equality.

The second test covers video and info on its own. It sets the camera's Location at the server, saves, and presses the map's Refresh tool so the layer appears, without going through the editor. Refresh is now the natural way to reload the map, and the Office setter needs a look. Refresh assigns null to the office first, and the navigation-history code either records that null as an entry or calls Equals on it. I will skip the history step when the office is null, so Back and Forward never land on an empty entry and Refresh does not fail.

Cleanup is the other half of the work. I need a shared OpenMap helper that opens 视图 > 电子地图, selects office 2 and returns the container along with the office, so I don't copy those lines four times. I also need a helper that records the open forms before a test and then closes any visible form that appeared since, other than the main form. In the first test's finally block, I reset the camera location and the MapPath on the server. If the map is still alive, I clear IsEdited and Editable and press Refresh, probably so that the leftover edits do not trigger a save prompt. Then I delete both picture files. The map variable is replaced after logging in again, so the IsDisposed guard covers a failure part way through that.

The picture-server test has a similar weakness. It handles FrmFTPServerSetting inside App.Handle, so if an assertion fails while the modal dialog is open, the dialog probably stays up. I will click Ftp through BeginInvoke, wait for the modal form, read IP, Port and User, and check them against 127.0.0.1:21 netview. Then I accept the dialog. All of this goes in a try block whose finally closes the hover popup if it was reached, and then any forms left open.

What the tests have to pin down: the chosen picture is copied into the picture folder and becomes the map; a saved placement survives logging out and back in, both from the server and in the local file; a server-side placement shows after Refresh and supports play, play-selected and the info form; and no test leaves state behind for the next one.